When a relation is created, observers currently get a "children changed" notice. That is the same signal used when members are added to the tree. A new relation is really a change to the project's descriptive data, not to its child list. Listeners therefore cannot tell the two apart, and may rebuild views that did not change. All the relation-creation paths should report a metadata change instead. The event order must stay as it is. The access-check routine should be brought in line with the strategy naming used elsewhere, with exactly the same behaviour for every strategy.

Every Create*Relation method ends the same way. It builds the relation, fires a MembersChanged event through EventHub (in the hunks where that call is visible), and then calls FireChanged inside a pair of FireGenericCommitEvent calls, false before and true after. The comment on the first of them says the other Create*Relation methods keep the same order. Today the FireChanged call in all six passes ProjectChangeTypes.ChildrenChanged along with res.Key. That is the cause: a relation is reported to change observers as if the project's child set had changed.

I want relation creation reported as ProjectChangeTypes.Metadata. The narrowest fix is to swap the change type in each of the six calls. The surrounding sequence stays untouched: the EventHub MembersChanged event, the bracketing commit events, the false flag, the res.Key argument and the return of res. I could add a shared helper for this tail, since the six blocks are nearly identical. But that would reshape methods the comment describes as deliberately parallel. The change is only about which type is reported, so I keep it per call. Sibling code that currently fires ChildrenChanged after imports, recovery, undo and extended-relation creation also moves to more specific types, so relations are not the only path being reclassified.

The edge case I care about is whether any listener only reacts to ChildrenChanged and relied on it to notice new relations. After this, such a listener gets Metadata instead. I still need to look at the FireChanged subscribers and check that whatever refreshes relation lists also handles Metadata. Otherwise a newly created relation could stop showing up until some unrelated refresh. The MembersChanged event on EventHub is unaffected, so consumers of that channel should behave as before.

The second part is the access-check routine. It reads this._backend.AccessCheckStrategy. It returns at once for the no-check strategy. After its block-level check it returns for the fast strategy. For the complete-on-write strategy it returns early only when forWriting is false. Everything else falls through to the fuller check. I want these comparisons to use Never, QuickMode and QuickModeWrite. In the AccessCheckStrategy enum these are aliases equal to DontCheck, Fast and CompleteOnWrite. So each comparison tests the same underlying value as before, and the early returns fire in exactly the same cases. The enum needs those alias members before this compiles. Complete has no alias and is not compared here, so it still falls through to the full check as before.

Because the aliases share values, nothing stored or configured as a strategy changes meaning. That includes serialized numbers and parsing by number. Parsing by name could be ambiguous now that two names share a value, and ToString on such a value may yield either name. I should check anywhere the strategy is written out or read by name.

A test should create each kind of relation through its Create*Relation method and record the Changed notifications. It should assert that exactly one notice of type Metadata arrives, that it carries the new relation's key, and that it sits between a commit event with false and one with true. It should also confirm that no ChildrenChanged notice arrives for relation creation. For access checks, a table-driven test over all four strategies, with forWriting both true and false, should confirm which cases return early and which reach the full check, with the same outcomes as today.